The CSS attribute parsers use two helpers with opaque names, `PropertyName.n34D4` to build each keyword table and `n34D6` to handle text that matches nothing. Readers cannot tell what either one does. Rename them to names that describe their jobs, with no change in behaviour.

Each property parser, WritingModeProperty among them, builds a readonly StringKeyDictionary<n1CC6Attribute> with `PropertyName.n34D4` from alternating constant and keyword pairs. When `TryReadKeyword` (or a length or number reader) fails, it passes the text, node, lineInfo and tree to `n34D6`. The comments even say "goes to n34D6", which tells the reader nothing. I am only renaming: the table builder becomes `AttributeFactory.CreateAttributeMap`, since it turns pairs into an attribute map, and the fallback becomes `ReportInvalidValue`, which probably reports the bad value through lineInfo and tree. I'll check its body to confirm that name fits. I could add a thin wrapper and keep the old names, but that leaves the old names around, so I'll rename outright.

Every parser has to change together: writing-mode, direction, visibility, shadow, font-size, hyphenation, text-justify, and the rest. I'll also search the project for any other callers and move the builder's definition into the new factory class. The comments that still say "n34D6" should probably be updated too. There is no new behaviour to test. The existing parser tests should still pass, with keywords like "lr-tb" still recognised and unknown text still reported the same way as before.